When the application settings define both a "Skin" and a non-empty "CustomCSS", the configured skin silently overrides the custom stylesheet in the model constructors, so the custom CSS never takes effect. A custom stylesheet from configuration should win over the configured skin, the same way in every control model.

Right now this constructor reads the app settings, assigns CustomCSS through its property when the key is present, and only then sets AutoFormat from models["Skin"]. The CustomCSS setter resets AutoFormat to Skins.None for a non-empty value. Because the Skin assignment runs afterwards, that reset is always overwritten. The comment here even describes that order as intended, but it is the wrong precedence. I'll move the Skin assignment ahead of the CustomCSS block and rewrite the comment so it explains the new order.

Reading "Skin" still has no key check, so a missing entry still throws. An empty CustomCSS should leave the configured skin in place, assuming the setter only resets on a non-empty value. The same reordering has to happen in every model constructor that reads these settings. Some of them use a Skin property or land on Custom instead of None. A test should build each model in a domain whose config sets both keys and check the resulting look.